When one comments page is reused for a different game, it shows stale data. After visiting a game with no reviews, the next game still reports "no reviews" even when it has some. If the next game's ratings can't be fetched, the previous game's rating counts stay on screen. Each game's page should reflect only that game's ratings and review state.

The comments view model keeps state across changes of Game. NoReview is only ever set to true, when the loaded items list is empty, and nothing sets it back to false. Once a review-less game has been shown, every later game reports no reviews. Ratings is assigned only inside the success branch of the GetRatingsAsync handling. When the request fails, or returns empty data, the old collection survives. The fix is to reset per load rather than patch the setters. I clear Ratings before checking the response, and I assign NoReview directly from items.Count <= 0 so both states follow the current load. I still need to confirm how the page presents Ratings once it is null, since the test expects zero counts for every score, not the earlier game's counts.

The test should drive a single VMComments through three games in turn. The first has no reviews, so NoReview is true. The second has one 4-star review, so NoReview becomes false and the count for score 4 is 1. The third is a game the store no longer lists, so every rating count reads 0. Until-based waits cover the asynchronous loads.